The set-item helper no longer builds against the shared Lib.OSX field model. That model now names its field formats Enabled, Disabled and LabelOnly, but the helper still refers to the old Edit, Display and Export names. Set items still need to map to the right field state, with unknown formats treated as editable. Callers also want to open the editor popup without stating whether it can be cancelled, with cancelling allowed by default.

The helper converts a SetItem.SetItemFormat into a ViewModelField.FieldFormat and falls back to the edit value for unknown formats. It still returns FieldFormat_Edit, FieldFormat_Display and FieldFormat_Export, and it has no using for Lib.OSX. ViewModelField probably lives in Lib.OSX now, since the new ButtonActionField derives from it there and compares Format with FieldFormat.Enabled. So I add the using and keep the meaning of each case: Edit becomes Enabled, Display becomes Disabled, Export becomes LabelOnly, and the fallback becomes Enabled. This mapping matters now because ButtonActionField only runs its action when Format is Enabled. An editable set item must therefore land on Enabled, or its button would do nothing.

ShowEditorPopup now gets canCancel = true as a default. A new caller passes only the window and the item, and a default is lighter than adding an overload. Existing callers that pass the flag explicitly keep their behaviour. Tests should check each format case and the Enabled fallback for an unknown value. They should also check that leaving out canCancel behaves like passing true, and that a null window still completes the task at once.